The XML doc comments on the DepartamentoTextBox control, like those on the other lookup text boxes in WK.Radar.Windows, are written in Portuguese. The rest of the documentation is in English, so these summaries should be translated to keep IntelliSense help consistent and readable for everyone.

DepartamentoTextBox, a SelecaoRegistrosTextBox, has three Portuguese summaries. The class comment says the field takes a department code and, with multiple selection on, several comma-separated codes. IdDepartamento says the typed code is read and that zero leaves the field blank. DepartamentoSelecionado says it holds the department when only one is chosen. Nothing here is wrong in meaning. The problem is language, and sibling controls such as EventoTextBox, FilialTextBox, FuncionarioTextBox and MotivoRescisaoTextBox get the same translation at the same time.

I translate only the comment text and leave the members and their bodies as they are. For DepartamentoSelecionado I write "Set only when a single department is chosen." because it states the single-selection condition plainly and matches the wording of the sibling properties. I keep domain names like Departamento untouched. No behaviour changes, so a build that confirms the XML comments are still well-formed is enough.